The interop wrappers for native IL2CPP types name their locals in ways that hide what each one holds. In PlatformDependentConfigFieldAttribute, the out parameter that receives a caught native exception is called `value`. It sits next to setter code where `value` is the incoming property value. The returned pointer and the object pointer are both called `intPtr`. That makes the getters and setters hard to read and review, and easy to misread. Give these locals names that say what they hold, consistently with the other wrappers. Behaviour must stay exactly the same.

Each property getter on PlatformDependentConfigFieldAttribute (Label, ToolTip, Group, FieldType) calls il2cpp_runtime_invoke with the native method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. The native exception comes back through an out local named `value`, and the returned pointer goes into `intPtr`. Il2CppException.RaiseExceptionIfNecessary then checks `value`. After that the result becomes a managed string, or it is unboxed and read as an int or a ConfigFieldType. The Label and ToolTip setters name the object pointer `intPtr` and pass it to il2cpp_gc_wbarrier_set_field, together with the field address and a freshly converted string.

The names cause the trouble, not the logic. Inside a getter, `value` is legal, but readers associate it with the setter's implicit parameter. In the setter of the same property, `value` really is the incoming string. So the same word means "exception pointer" in one accessor and "new field value" in the other. `intPtr` says only what type it is. In the getters it is the invoke result; in the setters it is the object base. The existing comments already have to work around this, saying "the out value" and "that value is zero".

I rename the exception out parameter to `exc`, the invoke result to `result`, and the object pointer in the setters to `objectPtr`. These match the names the other wrappers are taking at the same time. In those files `exc`, `result` and `objectPtr` are used, along with `args` for the argument buffer and `fieldPtr` for a field address. Sticking to one vocabulary across the wrappers matters more than finding the ideal name for this one file.

I could leave the first comment alone. But it talks about "the out value" and "that value", which would no longer match any identifier. I reword it to say "the out parameter" and "when exc is zero". The other comments describe behaviour and stay as they are: the exception check comes before conversion, value types are returned boxed, ConfigFieldType is assumed to match the native enum size, and each set allocates a new native string.

Nothing has to change semantically. Every call keeps its arguments and order. The first Il2CppObjectBaseToPtrNotNull call in each getter, whose result is discarded, stays as it is. The unbox reads and write-barrier offsets are unchanged. The places to watch are the spots where the old names appear inside an expression. The setter passes the object pointer twice, once as the object and once as the base for the field offset, and both uses have to become `objectPtr`. Likewise, RaiseExceptionIfNecessary must get `exc` and the string or unbox conversion must get `result`. Mixing those two up would still compile, since both are IntPtr, but it would be wrong at runtime. Parts of this class outside these accessors probably use the same pattern and still need a look.

A test should confirm that nothing observable moved. Reading Label and ToolTip should return the native strings, and Group and FieldType should return the unboxed values. A native method that throws should still raise a managed exception before any result is read. Setting Label or ToolTip and reading it back should return the assigned string. A build of the project is the main check that every renamed use was caught.